The coding mode selection page does nothing today. It appears with no list behind it, and tapping an entry has no effect. Users should see the available codings grouped by kind. Tapping a group should show its codings with their current values read from the car, and tapping a coding should open the page that shows and changes it.

Right now CodingModeSelection_Appearing and Lv_ItemSelected are empty, so the page has no BindingContext and selection is ignored. CodingListModel is now getting a constructor that loads the MQB and custom codings and builds the groups. On Appearing I create one only when BindingContext is null, so returning to the page from a detail page keeps the existing model and any group the user already drilled into. The using for CaltaZo.Models is no longer needed.

In the selection handler I first return on a null item and reset Lv.SelectedItem. Resetting fires the handler again with null, and it also lets the same row be tapped twice. A CodingGroupCollection row calls SetGroup, points Lv.ItemsSource at FilteredCollection and awaits ReadState on each coding one at a time, probably so requests to the unit don't overlap. An ICodingContainer row pushes CodingPages.Create(coding), which picks the right detail page. A test should check that tapping a group leaves only that group's codings listed and that each gets read.